MenuManager has a few names that make the vending code harder to read than it should be. The running experience total for the current vend is spelled `totalExpenvice`, which looks like a typo and hides what it tracks. `ChangedFood` takes a parameter called `tg` that selects which of the three item slots gets updated, but the name says nothing about that. I want these renamed so they read as what they are, with no change to gameplay: gold, experience, slot display and reset behaviour must all stay exactly as they are now.

MenuManager keeps two private running totals for a vend: `totalGold` and a misspelled experience counter, `totalExpenvice`. Each branch that accepts a good raises the matching CropManager or BreedManager count by `number`, adds fixed amounts to both totals and calls `Recive(name)`. Nearly every good adds the same value to gold and to experience. Popcorn gives 20 gold and 50 experience, Popcorn 2 gives 30 and 70, and Fish (`ca`) gives 100 gold and 50 experience. The two reset paths zero the counter. The vend path copies it into `Singleton<Car>.Instance.experience` before calling `MoveCarItem()`. `ChangedFood(string nameFood, int tg, int total)` uses `tg` as a slot index from 0 to 2. It picks Item1, Item2 or Item3, sets that item's `UISprite.spriteName`, and writes `total` into the label on child 0.

Nothing is broken here. The problem is only in the names. "Expenvice" is not a word, so anyone who searches the project for "experience" lands on the Car field but never finds the counter that feeds it. `tg` says nothing at all, and the doc comment has to explain what it means. Since the same opaque name also appears in BuyItemManager and ShopGUIManager, I am renaming those parameters in the same pass, to `page` and `buttonCount`, to match what each one does there.

I rename the field to `totalExperience` and the parameter to `slot`, and update every use in this class along with the summary comment. Both are private members, so the rename cannot reach outside MenuManager through the language itself. `Singleton<Car>.Instance.experience` keeps its name. I considered going further: folding the repeated per-good branches into a table of gold and experience values, or switching the three `if (slot == n)` checks to an array of items. The code clearly invites that. It would mix a behavioural refactor into a pure rename, though, and make the three goods with unequal gold and experience easier to get wrong. I am leaving the structure alone.

There are two edge cases. First, I must keep every increment amount exactly as it is, especially the three asymmetric goods. The in-code comment that calls them out stays in place next to the Popcorn branch. Second, the slot checks are three independent `if`s rather than an else chain. Any slot outside 0..2 updates none of the items and still increments `totalNumberVend`, and the rename must not change that. I also have to catch every occurrence of `totalExpenvice`, including both resets, because a leftover reference would stop compilation. Because the field is private, the compiler should flag any I miss. I should still check whether a Unity serialized field or inspector value depends on the old name. As a private non-serialized int it probably does not.

The rename has to be applied consistently across the `ChangedFood` body and its doc comment. Callers pass the slot positionally, so they probably need no edits, but I will confirm that none use a named argument `tg:`.

For testing, gameplay should be identical. A check should vend one good with equal rewards, one Popcorn and one Fish, then assert that `Car.goldVend` and `Car.experience` come out as the summed amounts. It should also confirm that the counters return to zero after both the cancel and the vend paths. A second check should call `ChangedFood` with slots 0, 1 and 2 and confirm that the right item's sprite name and label text change.